There is no test that a movable block on a plain track actually finishes moving to the cell it is pushed toward and then accepts the next push. There is also no test that a breakable block hit down to zero health completes its puzzle. Both behaviours need to be covered so that regressions in pushing or destruction are caught early.

The existing tests in Dragon.Tests already build scenes with GameRig.Game, Make, Set and Run, and check lamp state and similar puzzle behaviour. Nothing yet checks the block mechanics end to end. I want one fact that covers two things. First, a MovableBlock on a MoveTrack, both running at speed 1 with an m_width of 5, is pushed by a direction vector. After enough frames it should sit exactly on the next cell. A further push with a depth of 3 should carry it the rest of the way. Second, a DestructableBlock with m_maxHealth 3 that takes a hit for 3 should report PuzzleComplete. A separate test per behaviour would also work, but the existing block gives the crate an obvious hitter transform, so one fact keeps the setup short.

The track and block are built inactive so their serialized fields are set before Awake or OnEnable run. The block gets a kinematic Rigidbody and a BoxCollider so it can register with the trigger volume. I let a couple of frames pass before pushing so the block settles onto the track first. I assert exact positions (2,0,0) and then (8,0,0) rather than checking with a tolerance. That pins down that movement snaps to the cell and does not stop short or drift. The frame budgets of 90 and 240 are generous for a speed of 1, so any failure points to motion that never completes, not to timing. Whether pushing from (-2,0,0) should move the block toward +x still needs a look against MovableBlock.Push.